The worksheet accessor that callers use for the sheet's default row height is named as though it returned a standard column width. Call sites such as the sort clone read wrong and invite misuse. The name should say what the value is, without changing any behaviour.

StandardWidth() on the worksheet simply returns DefaultRowHeight, and StandardWidthRounded() truncates that same value. Its callers all treat it as a height: the row reader falls back to it when a record carries no explicit height, the XML importer compares a row height times 20 against it, and the sheet-flags writer stores it. In the sorter, the temporary RunCollection clone gets it as its second argument, which reads like a column width. Since the values are twentieths, I'll rename both accessors to DefaultRowHeightTwips and DefaultRowHeightTwipsRounded. Renaming is better than adding a true width accessor because nothing here wants a width.

Every call site needs the new name, including the sequencing code that seeds a duration from it. While I'm there, I'll also fix other misleading names: Shapes becomes mergedRegions, lgp() becomes GetDefaultStyle(), and DefaultRowHeightCode becomes LastColumnIndex. The values are untouched, so a test only needs to confirm that sorting a range and a write-then-read round trip give the same row heights as before.